The splash scene built for the host and the tests comes with no permissions at all unless a test passes its own list. So the storage permission flow the game really runs is only exercised by one hand-built scene, and that test stops at a single "no" answer. The splash should always carry the storage permission with its explanation and instruction texts, as the game does. A normal launch should behave like a device that has already granted storage. The test should cover the whole flow: the retry offer, the second request, the settings hint after "never ask", and a later launch that asks nothing.

Today `Scenes.BuildSplash` takes an optional list of `PermissionContainer` and falls back to an empty list. Every ordinary test and the Player start therefore load a splash that never checks storage. The one permission test builds its own container, registers a custom splash, closes the explanation popup, answers NO on the dialog and expects the menu to load. That leaves the retry path, the "never ask again" state and what happens on the next launch untested.

I want the scene to hold the permission the game really holds. So I am dropping the parameter and always setting `_permissions` to the storage container with the explanation and instruction keys, rather than keeping the optional list and passing it from more places. Once every splash checks storage, any host that has not granted it would stall on the explanation popup. The `HostTest` constructor therefore adds `WRITE_EXTERNAL_STORAGE` to `UniAndroidPermission.Granted` before `Relaunch`, and the Player start does the same before it runs the initializers. I am also updating the Player's header comment to say it stands for a device with storage granted. The permission test no longer needs its own registration or the `System.Collections.Generic` import.

The test clears `Granted`, `NeverAsk` and `Requested` itself, then checks the steps in order. First it expects the explanation text and a "Try again" button on the dialog. It then marks the permission never-ask and answers YES. That should give exactly 2 requests and the "allow storage access in the phone settings" message. The menu must not load during 2 seconds while that message stays open, and must load once it is closed. After `Relaunch` and loading the splash again, the menu should load with no popup and still 2 requests. That relies on the cleared grant and the never-ask state surviving `Relaunch`, and on `MobileNativeMessage.Last` being reset by it. I still need to check both.